LocalResourceManager has no test covering a resource held by a different live process, and under Mono such a holder can wrongly look dead or never hand the resource over. A test should show that the resource passes to the claimant only when the holding process grants it.

Today the TestSetup constructor builds a temporary data directory and redirects Config's private static string fields from the shared BrivorioDataDir into it, all inline. A second process started from the test assembly would fall back to the machine's shared application data. That means it would use a different config.xml from the test that launched it, so the two processes could not coordinate over a local resource. I am pulling the redirection out into a Friend Shared UseDataDir(dataDir). The constructor calls it with the fresh temp folder, and a helper process's Main can call it with the folder the test passes in. I derive that folder from the directory of Config.LocalLogFile, which UseDataDir already moved.

A helper process is the honest way to test this. A same-process holder would never exercise the cross-process PID hashing. That hashing matters under Mono, where the start time one process reads for another is a few ms off what that process reads for itself. So GetPID and PIDExists also need to hash whole seconds with a shift of plus or minus half a second. The test should pin down two things. Claim succeeds against the live holder only because the holder's Requested handler grants it. The holder then exits, which shows it actually released the resource.